Two of our test classes, the settings/logs/archive tests and the pages tests, each carry their own private copy of the same helper. It loads PTAdminSettings.xml from the test server's share and returns the text at an XPath. The copies are identical, and any future test class that needs to check a persisted setting would add a third. I want one shared way to read a value from the server's settings file, with both classes using it and their own copies gone. The tests should assert exactly what they assert today.

Today both SettingsLogsArchiveTests and PagesTests declare a private static Setting(Server, string). It builds an XmlDocument, calls LoadXml on myServer.Read("PTAdminSettings.xml"), and returns the InnerText of DocumentElement.SelectSingleNode(path). That copy is the only reason either file imports System.Xml. The paths vary, from ROBOTS_PAGE/ROBOT[NAME='Robot 2']/KIOSK_MODE to USERS_PAGE/PASSWORD and SETTINGS_PAGE/EMAIL/SMTP_SERVER, but the lookup logic is the same.

The Server fixture already owns Read, which reads files from its share. That makes it the natural home for a public Setting(string path) instance method. It is specific to one file on the share, so it belongs with the fixture that knows where the share lives. I prefer this to a shared static utility class, because call sites become myServer.Setting("...") and read as asking the server for a setting. Inside Server I'll write System.Xml.XmlDocument fully qualified instead of adding a using, to keep the change small. Once the callers move over, both test files drop their helper and their System.Xml import.

Behaviour must not change. A path that matches nothing still makes SelectSingleNode return null, and the InnerText access still throws a NullReferenceException. That is acceptable in a test helper, since the test fails either way. The method reads the file fresh on every call, as before. This matters because the assertions run right after PerformClick or a slider change and expect the write to be on disk already.

No new test is needed. The existing assertions already pin this down: "4" and "True" for the robot bin and kiosk settings, "60" for JOB_FREE_SPACE, "2" and "secret" for the users page, and "25", "1" and "localhost" for the warnings and email settings. They must pass unchanged through the shared method. While I'm in the tests, I'll also tidy the resource test to use Assert.DoesNotContain with a predicate instead of Assert.Empty over a Where.